The print-layout code for the planner sheets is cluttered with conversions that do nothing. Margin calculations wrap expressions that are already float in an extra float cast. Combo-box text that is already a string goes through Convert.ToString. The Sunday check compares a cast integer with 0 instead of naming the day. The same patterns repeat across the other printing and settings forms. This makes the drawing code harder to read and review. The code should be tidied so its intent is plain, with no change to printed output, font selection or which days are drawn in the Sunday style.

In this file, each margin branch computes pLeft and pTop from a fixed number of MM, the nud横 and nud縦 offsets and, for left binding, nud左とじ差分, and then wraps the whole sum in (float)(...). Each NumericUpDown value is already cast to float before it is multiplied by MM, and MM is probably a float, so the outer cast does nothing. The font lookup compares f.Name with Convert.ToString(cmbフォント.Text), but Text is already a string. The weekday branch casts dt.DayOfWeek to int and compares it with 0, which only stands for Sunday implicitly.

I want to drop the outer casts and keep the inner (float) casts on the decimal Value properties, because decimal times float has no implicit conversion. Comparing the Text property directly gives the same result, since Convert.ToString on a string returns that string. Comparing with DayOfWeek.Sunday is the same test as comparing with 0, and it reads as intended. I'm keeping the existing branches rather than restructuring the margin logic, because the aim is purely readability.

The same cleanup applies in the sibling forms. They have the identical font loop and Sunday check. The paper-size detection calls Substring on Convert.ToString of the combo text. The hsb period values are cast to double for AddDays, which int already converts to implicitly. The cmbフォントサイズ.SelectedIndex is passed through Convert.ToInt32 although it is already an int. needPage + 1 is cast to decimal for Maximum, which int also converts to implicitly. In the data-loading code, Convert.ToString(row["..."].ToString()) can become Convert.ToString(row["..."]). For DBNull both forms yield an empty string, so nothing changes there. Other forms probably carry the same patterns and still need a look.

Nothing here should change behaviour, so a test should pin that down. Preview output for left-bound and other layouts should place text at the same coordinates as before. The font chosen in cmbフォント should still be picked, with ＭＳ Ｐ明朝 as the fallback where the code sets it. Sunday rows should still draw with the Sunday brush and font, and every other day with the regular ones.